The shared Util helper class is hard to read in places. Several locals have misleading names: `meshes` holds renderers, `temp` holds a colour, `metype` is the type currently being searched. The private log prefix constant has an awkward name. A few methods carry dead assignments or temporary variables that add nothing. I'd like these helpers tidied so the names say what the values are and the redundant statements are gone. This is purely for readability. Every helper must behave exactly as it does now, and log output keeps its "GEMLOG: " prefix.

Util is a static grab-bag, and most of what bothers me is naming. SetAlpha, TweenAlphas and SetColor each fetch `GetComponentsInChildren(typeof(Renderer))` into an array called `meshes` and loop over it with a `Renderer mesh`. These are renderers, not meshes, and a reader could easily think MeshFilter data is involved. SetVisible has the opposite problem: it already uses renderers, but names the array `Renderers` with a capital, so it reads like a type. In SetAlpha the colour scratch variable is called `temp`, which says nothing about what it holds.

Two other spots are just confusing. In GetMethod, the variable that walks up the inheritance chain is called `metype`, which is unclear. It is also preceded by `MethodInfo methodInfo = null;` and then a second `methodInfo = null;`, which does nothing. The log prefix constant `mkLogConstPrefix` uses a mixed prefix scheme. Since it is a private const used only by Log, a plain `kLogPrefix` is enough.

My approach is to rename in place, not restructure. I thought about folding SetAlpha, TweenAlphas and SetColor into one shared renderer-iterating helper, since all three repeat the same `GetComponentsInChildren` call. That changes the code's shape beyond what I want from a readability pass, so each method keeps its loop and only gets clearer names: `renderers`, `renderer`, `color`, `currentType`. I'll keep the existing comments, such as the note that `Renderer.materials` makes per-renderer copies and the one explaining why GetMethod walks base types. They explain behaviour that doesn't change. I'll also drop the throwaway locals. In the filterable branch of the list filter, `res` only exists to be returned on the next line. In IsAssignableFrom, `result` is set to false and then immediately overwritten. Both become direct returns.

There are a few edge cases to check before I rename. Calling a local `renderer` is fine here because Util is a static class, so no inherited `renderer` member can be shadowed. That would not hold inside a MonoBehaviour. I also need to confirm that `color` and `currentType` don't collide with any parameter or outer name in their methods. In GetMethod, the `AmbiguousMatchException` handler builds its error message from the walking variable, so it must refer to `currentType`. The message text stays the same. The base-type step at the bottom of the loop must be renamed too, or the walk would break. Because the constant keeps its value, every Log call still prints "GEMLOG: " followed by the message.

Nothing outside this file should need to change. The constant has no access modifier, so it is private to Util. All the other renames are locals, and no public signatures change. The public methods keep their names and parameters, so callers are unaffected. I'll still search the project for `mkLogConstPrefix` in case something reaches it some other way, probably nothing does.

Since this is behaviour-preserving, tests should pin down current behaviour rather than anything new. For Log, check that output starts with "GEMLOG: ". For GetMethod, check three things: it finds a private instance method declared on a base class, it returns null and logs an error when the name is overloaded, and it returns null for an unknown name. For SetAlpha, check that only alpha changes on each child renderer's material colour. For SetColor, check the whole colour is replaced. For the list filter, check that a filterable list yields only matching elements. For IsAssignableFrom, check it agrees with `Type.IsAssignableFrom` for a base/derived pair and an unrelated pair.